On the basic-info setup screen (scenario 01-31), the consumption-tax page has two faults. Its three check-level choices for journal-entry tax checking show no caption text, only the circles, so the user cannot tell them apart. Pressing 次へ on that page also fails to move on to the processing page, which makes the rest of the setup unreachable. The captions should read as they do on Windows, and a valid tax page should let the user continue. A regression test should walk the three pages in order so that neither fault can return unnoticed.

Two faults appear together on the tax page. The first is that the optShiwakeKazeiCheckLevelKbn0–2 buttons draw no words. These are JalnorexRadioButton instances. On Mono, ButtonBase keeps a private text_format_flags that includes TextBoxControl, so it renders whole lines only, as JalnorexLabel already handles for labels. A caption taller than the button, or one that wraps past its height, therefore draws nothing. The fix is to clear that flag in a constructor through reflection, guarded by a null check so the code does nothing where the field does not exist. The alternative is owner-drawing every radio button, which is far heavier than clearing one bit.

The second fault is in frmZaiMsBasicShohizeiSettei's input checks. Check 4 returns True when ShohizeiCalcMethodKbnCheck() is not satisfied. The surrounding checks also return True on failure, so True probably means "stop here". If the method already returns True to signal an error, the Not inverts that, and a correct page is held back. I still need to read ShohizeiCalcMethodKbnCheck itself to confirm this before I drop the Not. Checks 1–3 stay as they are.

The test drives the real screen through BMenuJob using mnuMsBasicInfoInput, and every step runs inside the screen callback. First it reads lblKamokuTaikei, which should say 一般法人. It clicks btnBaseMoveNext and pumps events. It then records the current page name of the TreeInputBase2, along with whether flpShohizeiSettei is visible. Next it renders each of the three option buttons to a bitmap. Any pixel at or right of x=20 whose summed RGB distance from the button's BackColor exceeds 150 counts as drawn text. The 20-pixel offset skips the circle, and the high threshold ignores anti-aliasing fringes and focus hints. Finally it clicks 次へ again and expects frmZaiMsBasicShoriSettei. It also asserts that job.Errors is empty.

The bitmap check is the weakest part. DrawToBitmap on Mono has to use the same paint path that users see, and the caption text has to be dark enough against the back colour to pass the threshold. If any caption is very short or lightly coloured, the threshold will need tuning. The page-name assertions pin the navigation fault directly. Without the check-4 change, the second click would leave the tree on frmZaiMsBasicShohizeiSettei.